The level harness works, but parts of it are more verbose than they need to be. The header comment is wordy. The fireworks object is built in two statements. The position formatter insists on a whole GameObject even though it only reads a position. A comment about restoring pushed buttons sits on a line of its own. I'd like this tidied so it reads more plainly while the test suite is being filled out. Behaviour must not change: the same scene, and the same per-frame console line.

Today Build creates the goal's fireworks by making a GameObject named "Fireworks" and then adding a ParticleSystem in a second statement. The At helper takes a GameObject, reads its transform position and formats x, y and z to two decimals. Main passes it goal.Player and the object found as "Stick". Nothing here is broken. The fireworks step can be one expression: create the object, add the ParticleSystem, and take back its gameObject. That yields the same object with the same name and component, and it is still deactivated right after. Narrowing At to a Vector3 makes it a one-line expression body. The caller then reads transform.position itself, which keeps the formatter independent of where the vector comes from. The printed text is the same either way.

I considered having At take a Transform or a Component instead. A plain Vector3 is the simplest and reuses the existing format string unchanged. The edge case is Find returning null for "Stick" or "Goal": the old and new code would both throw, though for "Stick" the new code throws in Main rather than inside At, so nothing else changes there. The restore of pushed buttons to Vector3.up stays as it is. Only its comment moves onto the end of that line, worded as putting them back where Build put them. The header comment gets shorter but still says the same thing. Nothing else in the file needs to change, since At is private and called only from Main.

The level tests cover the scene's behaviour, including the goal's win text, coin scoring and the stick's movement. They should keep passing untouched. A useful extra check is that Main's output line is byte-for-byte identical for the same input, so any drift in the formatting would show up.